On the 양수보고 form (frmYangSuBogo), the 제조번호 and 일련번호 lookup buttons do nothing when clicked, so the lot details have to be typed in by hand. In the quantity boxes txtUSu and txtNSu, non-numeric keys get through and the dependent calculation never runs. The lookup should work the way it does on the 구입보고 screen: pick the NIMS serial information for the entered product, and fill in the manufacturing number, serial number and expiry date. It should warn if no product code has been entered yet. The quantity boxes should accept only numeric input and recalculate as the values change.

Today txtUSu_KeyPress and txtUSu_TextChanged hold the right logic: filtering digits, backspace, minus and dot, and recomputing once both txtUSu and txtNSu are numeric. But neither has a Handles clause, so no event reaches them. This looks like the same detached-handler problem that shows up on several other forms. btnJejoNo and btnIlNo have no click handler at all. The fix for the first part is to attach the existing subs to txtUSu and txtNSu, both for KeyPress and TextChanged. TextChanged already reads both boxes, so one handler can serve both without change. Rewriting the logic is not needed.

For the lookup I want behaviour like 구입보고, which uses frmSearchSeqinfo. I'll add one click handler shared by both buttons. It first refuses to open when txtProductCode is blank and shows a Msg asking for the product code. It then passes LogR, the code and the name (txtProductMyung) to the dialog. When the 일련번호 button is the sender, it selects optIlno, so the dialog opens in serial mode. I compare sender.Name against btnIlNo.Name rather than making two separate handlers, because nothing else differs. After ShowDialog, a blank dpR.Code means the user picked nothing. In that case I leave txtJejoNo, txtIlNo and dtiVal as they were, rather than blanking them.

The validity date comes back as a number-like string. I format it as "0000-00-00" and assign it to dtiVal only when IsDate accepts the result, so a missing or malformed expiry is skipped instead of throwing. Tests should check four things. Typing letters into either quantity box is blocked. Editing either box triggers the recalculation. Clicking either button with no product code shows the warning. Cancelling the dialog keeps the existing lot values, while a selection fills all three fields.